The unqualified name `DocumentDirection` no longer resolves cleanly to the enum inside the `Model` namespace. The same goes for `DocumentType` and several other bare type names elsewhere, probably because of a same-named type or import reachable from here. The build should compile again with every reference pointing at the intended `Enums` type, and serialization behaviour should stay unchanged.

In the document-type model class, `DefaultDocumentDirection` is declared with the bare type `DocumentDirection`. The XML load path casts `GetInteger(currentElement, "defaultDocumentDirection")` to that same bare name. Other model files already write `Enums.DocumentDirection.None` for values while still using the bare name for types. So the enum lives in `Enums`, and the bare reference probably now binds to something else or is ambiguous, most likely because of a same-named property or type in scope. I'll qualify both the property type and the `CType` target as `Enums.DocumentDirection`. That is the smallest change that removes the ambiguity without touching imports, which might disturb other names.

The same qualification has to go in the sibling files: the organization hierarchy items, the column-view reader, the database provider, `Document.IsSupportMerge` and `IsDocumentRegistration`. Each of these needs `Enums.DocumentType` or `Enums.DocumentDirection`. The permission and Engine code needs fully qualified `Function` and `IShowGroupPermissionOnUI`. The integer cast still does not check that the value is a defined member, as the existing comment notes, and I'm leaving that alone. A test should round-trip a document type with `defaultDocumentDirection` set and confirm the loaded value matches.